The project won't compile because several files import namespaces that nothing in the solution declares. In this file, that means ZenbeNex.Serialization, WiringSystem.CommonInterface and WiringSystem.Presentor.Kernel.Database.Report. Those dangling imports need to go, without altering behaviour, so the build can move on to real errors.

This file's import block includes three namespaces that no file in the project declares: ZenbeNex.Serialization, WiringSystem.CommonInterface and WiringSystem.Presentor.Kernel.Database.Report. The compiler reports each with a missing-namespace error, which buries whatever else is wrong. The same problem shows up in many files across CreationTool, EtcTool, Gui and Controller, for example ZenbeNex.Class, ZenbeNex.Entities and WiringSystem.Model.Enums. So I'm handling it uniformly. Each dead import gets commented out with a short note saying no file declares the namespace, following the convention already used for Lemonade.Geometry. That keeps a trace of what used to be imported, which deleting the lines outright would not.

There's a possible edge case. A type from one of these namespaces might still be used in the body, probably supplied by an assembly that isn't referenced. In that case the error just moves to the usage site, and that is worth checking. The imports that do resolve, such as ZenbeNex.Util, Lemonade.Mathmatics and NPOI.XSSF.UserModel, stay as they are. The test is simply that the build no longer reports unresolved namespaces for this file.